SKValuePickerAdapter tells only one data-set observer when its data source changes. If the adapter is attached to a second list, or the spinner's drop-down registers alongside the spinner, the earlier view never hears about new data and keeps showing stale rows. Every attached view should refresh when a new list is set.

The adapter keeps a single DataSetObserver field, `_observer`. RegisterDataSetObserver overwrites it, so each registration silently replaces the one before. UnregisterDataSetObserver clears the field only when it holds the same instance. The `dataSource` setter calls OnChanged on that one field, so only the most recent registrant refreshes. Android expects adapters to support several observers, and a spinner plus its drop-down, or two ListViews, each register one. I could call the base adapter's observable support instead. The override already exists, though, and a plain list of observers with Add/Remove, iterated in the setter, is the smallest fix. It also keeps the explicit override style.

One edge case: an observer whose OnChanged unregisters during notification would modify the list mid-iteration. That probably still needs a look, since iterating a copy would avoid it. The existing test asserts that the earlier ListView keeps its old two rows. It should now pin down that both lists show the single new row after the data source is replaced.